The bag-use test checks that pressing minus at a count of one shows the "below one" tip. Today it only compares against the translated string for ID 5090022. If that entry is wrong or untranslated, the test still passes. The test should also pin the exact text players see, so a bad string gets caught.

In the card test for using bags, after clicking UseBtn and then MinusBtn, the assertion waits until some AllTip has InfoLabel text equal to CommonData.Instance.TranslatedString(5090022) and a UIPanel depth of 50. Comparing only to the lookup means the test agrees with whatever the table holds. An empty or wrong entry, or a changed ID, would still match. So the test never shows that the player gets a sensible message.

I'm keeping the lookup comparison and adding a second condition inside the same lambda: the label must also equal "The count cannot go below 1." This ties the test both to ID 5090022 and to the English wording. Swapping the lookup out for the literal would lose the check that the code reads the right ID. One risk: if tests ever run in another language, the literal fails, so this assumes the English table. The depth check, the failure message and the steps after it (PlusBtn, MsgOkButton, the silver check) stay as they are.